In CancelWithdrawRequest, the bindable property behind IsInProcess is exposed under the name TableDefaultBackgroundProperty. That name says nothing about what the field backs, which confuses anyone reading the page or referring to the property from code. The field name should match IsInProcess, following the usual bindable-property naming.

The page registers a bool BindableProperty with propertyName nameof(IsInProcess) and default false. The XAML ActivityIndicator binds IsRunning and IsVisible to IsInProcess. The static field holding this registration is called TableDefaultBackgroundProperty, though it has nothing to do with a table or a background. That name is unclear. Bindings resolve through the propertyName string and the CLR property, so the wrong field name does not break anything at runtime. It does mislead readers and breaks the convention that the field is the property name followed by "Property".

I'll rename the field to IsInProcessProperty and update the getter and setter to use it. The registration arguments stay as they are, so the property name, default value and OneWay mode don't change. I considered keeping the old field as an alias, but that would only preserve the confusion. Instead I need to search the project for any other use of TableDefaultBackgroundProperty, for example in code-behind or styles, and update it. A quick check is enough: the spinner should still start hidden and show when IsInProcess becomes true.